The AD business-logic user controller no longer compiles against the rest of the solution. Some calls name `Crypto` where two libraries now offer a class of that name. Other code still uses member names that have since been renamed: the verify-outcome value for an output with no verdict, the LDAP change-password step, and the status code passed to `sender.Send`. Until these references point at what actually exists, the worker cannot be built or shipped. The password verify, change, store and delete paths should behave exactly as before, with no change to responses or logging.

In the controller, the PowerShell verify path classifies the script output with `PowerShellAuthCommand.ClassifyVerifyOutput`. It returns OK on success and logs a warning when the outcome is `VerifyOutcome.NoVerdict`. The change-password path branches on `mustChangeFlagWrite == MustChangeFlagWrite.Step.LdapChangePassword`. The encrypt, update and delete stored-password handlers reply with `Constants.StatusCode.OK`, and the encrypt and update handlers call `Crypto.Encrypt2` and `Crypto.Decrypt2` with the tenant-and-building key. Across the solution, the enum members have probably been renamed to `Unrecognized` and `LdapChange`, and the reply path now takes `System.Net.HttpStatusCode`, the type the verify method already returns. `RPCServer.Library` now appears to have its own `Crypto` as well, which makes a bare `Crypto` ambiguous in any file that imports both namespaces.

My fix is the smallest one: point each reference at the name that exists. For `Crypto`, I add a using alias to `ADBusinessLogic.Library.Crypto`. I don't fully qualify every call site. The alias settles the choice in one place, reads the same at each call, and matches the other files in this batch, which alias `Crypto` to `RPCServer.Library.Crypto` on their side. I choose the ADBusinessLogic one here because this controller lives in that namespace. The encrypt and decrypt calls should keep resolving to the implementation they used before the second class existed, but I still need to check that `Encrypt2` and `Decrypt2` on that class are the ones the stored passwords were written with. I won't rename the enums back or add shim members, because other callers already use the new names.

The verify branch has to stay fail-closed. Only `Success` maps to OK. The unrecognised case only gains a log line, and its text "produced no verdict" stays as it is. The comment above it should use the new member name so it doesn't mislead. The LDAP branch condition keeps its meaning. The three `sender.Send` calls keep their payloads: the encrypted password and the two fixed success strings. I still need to confirm that `sender.Send` has an overload taking `HttpStatusCode` and that no other files in the project still use `Constants.StatusCode`.

The main check is that the project builds with both namespaces imported and no ambiguity errors. Beyond that, a test should cover three things. Verify output the classifier can't recognise must give a non-OK result and log a warning. The LDAP change-password step must still take the `ChangePassword` route. The store and delete handlers must reply with `HttpStatusCode.OK` and their existing messages. A round trip that encrypts and then decrypts with the same tenant-and-building key should give back the original password, which pins down that the alias picked the right `Crypto`.